A code-tidying pass is wanted across the mobile views. The code has leftover noise: stray punctuation, cryptic variable names, needless string formatting and bare numbers for photo types. Cleaning it makes the code easier to read and maintain. App behaviour must not change.

In this scanner component, the `QRCodeView.OnScanResult` handler is a one-line lambda. It dispatches to the main thread, sets `IsAnalyzing` to false, awaits `Navigation.PopModalAsync()`, then raises `BarcodeReaded` with `result.Text`. All of that sits in a try with an empty catch, and a stray semicolon follows the catch block. That semicolon is only an empty statement. It compiles, but it reads like a typo and suggests the catch was meant to be something else. Deleting it is the whole fix here. Control flow, exception handling and the order of pop-then-invoke stay as they are.

I could also expand the lambda into a named method or rethink the empty catch. I'm keeping this edit minimal, because the pass is about noise, not behaviour. Elsewhere the same pass renames `rr`, drops redundant `String.Format("{0}", ...)` wrappers around already-formatted dates, and replaces the literal 1 and 2 photo classifications with named values. No test can observe this edit. I only need a clean build, and scanning should still close the modal and raise the event once.